The collect objectives for a level report too few Acorns. An Acorn bubble that comes after the rainbow chest bubble (type 33) is probably not counted. Every collectable item bubble should count toward its objective, wherever it sits, so the goal players see matches the board.

The test builds a level from item bubbles (type 2, each with an "item" entry), then a type 33 bubble with empty data, then one more Acorn bubble. It still expects a single "RainbowChest x1" objective, so the type 33 bubble itself is counted. The old expectation of "Acorn x2" matched what FlatLevelData.GetLevelCollectObjectives returns today, and that is one Acorn short. My guess is that handling the type 33 bubble, which carries no "item" key, breaks the scan or skips the next bubble, or that the merge step drops a later occurrence of an item it has already seen. I still need to read the loop to find which.

I'll fix the counting in GetLevelCollectObjectives rather than reorder bubbles or special-case the chest. Each bubble should add to its item's total on its own, whatever comes before or after it. The test should pin the full list and its order: "Acorn x3", "Berry x1", "RainbowChest x1". That checks the Acorn after the chest is counted and the chest is still counted exactly once.